Across the game projects, several expressions carry casts or "as" conversions to the type they already have. Examples are placeById and placeAt results in the poker code, shashka list lookups, (int?)null in ternaries, and (object) or (float) casts on arguments. These produce redundant-cast noise and hide the real types. The code should compile to the same behaviour without these no-op conversions, so that warnings and reviews stay focused on real issues.

In the poker class, each lookup of a seat is written as m_model.placeById(mplace.m_id) as VELDETOGamePlace, or m_model.placeAt(pid - 1) as VELDETOGamePlace, and the result is stored in a VELDETOGamePlace local. The cleanup treats these "as" conversions as redundant, which means these accessors probably already return VELDETOGamePlace; I should confirm that on the model before dropping them. If the return type is the same, removing "as" changes nothing. A null result stays null, so the checks that follow still behave the same: the _place != null check, the "is ILGMPokerPlace place" pattern and the mplace != null guard. The same reasoning covers the shashka list indexers in the board games and the cast on Instantiate's generic result. It also covers (int?)null, where a target-typed conditional lets plain null work.

The numeric casts need more care. In the divisions, (float)m_points / (float)(...) can lose its left cast only because the right operand is still float, which keeps float division. The same holds for Screen.width / (float)Screen.height. Dropping (int) on m_coins[chipType] or on m_timeGame for IndexOf is only safe if those fields are already int, so I must check their declarations. Dropping (object) for VELDETOSlotUtil.points must not change which overload is chosen. A test should pin down that the poker seats still update and animate, that chip breakdowns stay the same, and that the Match3 scale ratio still comes out fractional.